In ViewSettings, the setter methods have names that don't match the fields they write. For example, Margin(int) sets rowHeight, Scale(int) sets pageSize, and Depth(int) sets offset. Anyone calling them by name ends up setting the wrong value, which is confusing and easy to get wrong. Each setter should be named after the property it changes, matching the getter that reads the same field.

In ViewSettings each field has a getter that returns it and a setter overload that assigns `flag` to it. The setter names have drifted onto the wrong fields. Margin writes rowHeight, Scale writes pageSize, Offset writes pageCount, Depth writes offset, Rank writes margin, Tier writes sortColumn, Weight writes sortOrder, and Slot writes depth. Scale, Rank, Tier, Weight and Slot don't match any field at all. Margin, Offset and Depth are worse because they look right but write the wrong field. My fix is to rename each setter after its field: RowHeight, PageSize, PageCount, Offset, Margin, SortColumn, SortOrder and Depth. The bodies stay exactly as they are. I'm not going to rename the fields or rewire the bodies, because the getters already return the right fields, and the setters only need to line up with them.

Since Margin, Offset and Depth are reused with new meanings, existing callers will still compile but will quietly write a different field. I need to check every caller of those three names. Callers of Scale, Rank, Tier, Weight and Slot will simply stop compiling, so they're easy to find. I should also check whether IWindowSettings declares any of these setters and update it to match. A test should set each property through its new setter and read the same value back through the matching getter, without touching any other field.